The explanatory comments on SupportChatIcon, on its charsPerLine field and on its line-counting method are plain // comments. Because of that, IDE tooltips and generated API documentation do not pick them up. They should become proper documentation comments so that anyone using or laying out chat rows sees these notes where they work. Behaviour must not change.

Three notes in SupportChatIcon are written as ordinary line comments. The first sits above the class and explains that a row holds the message text, its time and, for an answer from support, the admin's name. It also says that setting a message measures linesCount for SupportChatView's layout, and that a null message empties the row. The second, on charsPerLine, says how many characters fit on one line of messageLabel. The third, on CountLines, explains that words wrap at charsPerLine and that an over-long word takes as many lines as it needs. Editors only show XML doc comments in hover and completion, so these useful notes stay hidden to callers such as the view that reads linesCount.

I'll wrap each note in a summary doc comment and keep the wording exactly as it is. Rewriting the text isn't the goal, and the descriptions still match the code. Nothing executable changes: the default value of charsPerLine and the body of CountLines stay the same, so no new test is needed. Existing layout tests, if any, should pass unchanged. The other files in the same pass probably get the same treatment.